Right-clicking a picture or chart in the spreadsheet control should open the drawing objects' context menu. That menu should carry the selected chart's commands when a chart is selected, and the picture's commands otherwise. Today the popup menu has no handling for that menu type. If nothing is done, it would show no items, or the drawing object would need its own separate handling.

Today SpreadsheetPopupMenu looks up the menu type in its commands table and returns early when nothing is found. The mouse handler currently passes Picture or Chart straight through after selecting the hit drawing index. It is changing to select the drawing and then ask for SpreadsheetMenuType.DrawingObjects. The commands table probably has no DrawingObjects entry, so without a mapping the popup would come up empty. Rather than copy the picture and chart command lists under a third key, I resolve DrawingObjects at the start of the constructor. I check ActiveSheet.Selection.SelectedChart: if it is non-null, I use Chart, otherwise Picture. The clipboard-first logic and the lookup then run unchanged.

The caller sets the selected drawing indexes before building the menu, so SelectedChart reflects what was just clicked. I still need to check that nothing caches the selection before that point. The header comment should list the drawing objects' menu. A test should right-click a chart and a picture and check that each gets its own command set.